Edit Payroll does not tax a line the way the pay run does when Initialise builds the same line from the employee's template. An earning added there gets no taxable share of its type. A deduction added there is always treated as after-tax. Its tax detail row is only updated when one already exists, and never added. As a result, PAYE and taxable income differ depending on whether a line came from the template or was edited by hand. Edited and added lines should be taxed exactly as the identical template lines are.

When no detail row matches the description, the save path inserts a new row. An earning always gets taxable = 1 and no pnt_taxable value. A deduction always gets before_tax = 0. After that, for every line, the path runs an UPDATE on payroll_detail_tax that sets amount and total for a matching description. It never adds a row and never sets pnt_taxable. So a newly added taxable earning contributes nothing to the tax run, and a pre-tax deduction added by hand does not reduce taxable income. Initialise, by contrast, fills the taxable list per kind: a taxable earning's share, a company contribution in full, and a before-tax deduction's negated total.

My fix is to take the new detail row's tax attributes from the setup type. For earnings, pnt_taxable comes from earning_type. For deductions, pre_tax comes from deduction_type, with COALESCE to 0 when the description has no type. The tax row is then handed to a shared routine in PayRun, SaveTaxableRow. It reads the saved detail row back and builds the taxable row the way Initialise does. It updates the existing row when there is one and otherwise adds it through FillTaxableList. An after-tax deduction or a non-taxable earning gets no row.

I could patch the UPDATE in place, but that would copy Initialise's rules a second time. A single routine keeps both paths in step. PayRun's Exec needs to return the affected-row count so an update can be told apart from a miss. The test should give E2 the same lines twice: once through Edit Payroll and once through the template and Initialise. It should then assert equal PAYE and taxable income, with the expected taxable figure pinned.